When an update is sent for a plan or campaign that does not exist, through either the Baidu NMS plan service or the campaign service, the result should report exactly one failure, tied to the object that was sent, plus a non-success status. Today callers appear to get each failure twice, so failure counts and any per-item handling built on them are wrong.

In the Baidu NMS services, after the response header status is copied into opresult.Code, the update path calls opresult.FailureCollection.AddRange(opresult.FailureCollection). This appends the collection to itself, so every failure collected earlier ends up listed twice. It does no useful merging; it looks like a leftover from a version that copied failures from another source. The same statement sits in two places, probably the plan update and the campaign update. So I will delete both and not try to dedupe afterwards, since nothing else needs to be merged at that point. Svalue, Rquota and the Obj assignment stay as they are.

The test should update a nonexistent id (999) through both BaiduNmsPlanService.UpdatePlan and BaiduNmsCampaignService.UpdateCampaign. It checks that neither result has Code equal to AGSTATUS.SUCCESS. It also checks that each FailureCollection holds exactly one entry, via Single(), whose FailureObj is the very instance that was sent. For the plan path I also expect failure code 90111. I leave the code unchecked on the campaign path, because I am not sure both services map the error the same way. I print the codes and messages so a mismatch is easy to diagnose.